The active-user bookkeeping is unreliable. Saving the user who is already active can leave its row marked inactive while the app still treats it as active. A row flagged active in the database but never loaded stays flagged, so two users can be active at once. Resetting every user's last sync date leaves the in-memory active user with its old date. We also want tests proving that when a card is removed, all of its messages disappear locally.

In the User class, UpdatesActiveUser clears the flag on whatever user is cached and saves it, then replaces the cache. If the new user is that same cached instance, which happens when UpdatesUserDB saves the active user, the flag set just before is turned off again and written back. The row ends up inactive while the cache still says it is active. Any other row flagged active is never touched. I will skip the clear-and-save step when the ids match, and run an UPDATE that clears userActiveUser on every row except the new user's. That covers rows the cache never saw, which tracking the cache alone cannot do. ResetUserLastSyncDateUTCForAllUsers updates only the table, so I will also null the cached user's date under lockActiveUser.

The test has to reload from the database. After the reset it calls SetUserCountryChange, which probably writes the cached user back, and then checks that both GetUserLastSyncDateUTC and the stored row are null. Next it saves the active user with UpdatesUserDB, empties the cache and expects GetActiveUser to return the same id. Last, it empties the cache, creates a second user and expects only that user to come back. In the card sync test I will add a server message with id 12345678 to the card that gets removed. After the sync, no message of that card may remain.